Multiplayer and lobby code relies on bare numbers, not on the game-mode and menu names: "mode minus 2" for a tier, and menu slots 1 and 2. The GamePlayMode enum even carries a warning that Multi_0 must stay at 2. Reordering that enum or the lobby menus would quietly pick the wrong tier, prize or menu. The code should follow the names so reordering is safe.

Today NetworkManager decides whether to set variant to 6 by testing whether (int)Common.gamePlayMode is greater than 2. It also finds the MultiMenuController through mainMenuGroups[2]. MultiResultController and MultiMenuController turn the mode into a tier index by subtracting 2, and SettingContainer reaches the career menu through mainMenuGroups[1]. Each of these only works while Multi_0 sits at 2 and the menus keep their order, which is why the enum needs its warning comment. I'll write each number as the enum member it stands for: (int)GamePlayMode.Multi_0 in the comparisons and subtractions, and named menu values for the two lobby slots. Then the warning comment can go. Because Multi_0 is 2 today, the comparison and the tier index stay the same. I still need to check that the menu names I use really map to 2 and 1. While I'm in these files I'll fix the unclear parameter name math to matchType, and tidy the misspelled locals in DialogController.

A test should check three things. Multi_0 keeps variant 0 and every higher multiplayer tier gets 6. Each multiplayer mode maps to the same prize, rental-fee and stage index as before. The lobby lookups still return the multiplayer and career controllers.